The login bonus screen breaks when a user's login bonus refers to an id with no master entry. A null goes into the master list and the later sort throws. Unknown ids should be ignored so the remaining bonuses still display normally.

In Start, I walk hrdHomeRegular.u_loginBonusArr. For each user record I look up the matching m_LoginBonus with Where(p => p.id == loginBonusId).FirstOrDefault() and add the result to mLoginBonusList. FirstOrDefault returns null when the master has no matching id, and that null goes straight into the list. The existing comment already says the sort after this then throws, so one stale or unknown id stops the whole screen. The fix is to keep the lookup in a local and add it only when it is non-null.

I could make the sort comparer null-tolerant instead, but then nulls would reach every later use of mLoginBonusList. Filtering at the point of insertion keeps them out entirely. One thing probably needs a look: whether other code pairs mLoginBonusList with uLoginBonusList by index, because skipping entries makes the two lists different lengths. A test should feed one unknown id next to valid ones and check that the list holds only the valid entries and that sorting does not throw.